Deleting inspection report records (SY_JIANYAN_REPORT) for a project over a date range does not work correctly. The time-of-day suffix ends up on each bound twice, so the dates in the filter are malformed. Deletions should match exactly the records whose update date falls within the chosen day range.

In this delete method, DateFrom is first reassigned to itself plus Common.TConst.DayBeginTime, and DateTo to itself plus Common.TConst.DayEndTime. The SQL string concatenation then appends DayBeginTime and DayEndTime a second time after the escaped values. Each bound therefore carries the time suffix twice, something like a date followed by two time parts. The database will probably reject that comparison or handle it in an unexpected way. Either way, the rows in the range are not deleted as intended.

I'll keep the up-front reassignment and drop the second append inside the query. The reassignment makes the variables hold the full timestamps. The other option, passing the bare dates and appending once in the string, would work too, but it leaves a confusing intermediate state. The PROJECTCODE filter and the EscapeSql wrapping stay as they are. A test should check that the built statement compares UPDATEDATE against exactly one begin-time and one end-time suffix. It should also check that boundary-day records are removed and records outside the range are kept. Other queries nearby may follow the same pattern and still need a look.